On the weapon shop top screen in the inn, pressing a menu button does nothing. The buttons for enhance, evolve, sell, trade, ticket trade, custom, combine and storage should each open their own weapon screen. Until they do, players cannot reach any weapon function from the weapon shop menu.

The weapon-top state in UI_Inn already handles closing: it clears its tutorial fingers and calls the base Close. It has no OnButton override, so a press on the UI_InnWeaponTop menu reached from owner.MenuWeaponTop never turns into a state change. The inn top state is getting the same kind of wiring in the same pass: its deck-edit and weapon buttons are matched against owner.MenuInnTop objects and call owner.m_StateContext.ChangeState. I want the weapon top to work the same way.

I compare buttonObj by reference to each button's gameObject rather than switching on buttonObj.name, because names are easy to rename or duplicate. Ticket trade goes through GetButtonTicketTradeObject(), probably because that button may not always exist. Anything that matches no button maps to State.None, and in that case I do nothing rather than change to a bogus state. A test should press each of the eight buttons and check the resulting state. It should also press an unrelated object and check that the state stays the same.